Some code in ComponentLibrary picks work item types by bare numeric index: 0 when checking the project's version and 2 when listing assignable users. It also keeps a pointless local copy of the work item store. This is hard to read and easy to break. The lookups should say which work item type they mean, and the redundant local should go, without changing behaviour.

`IsVersionTwoProject` reads `project.WorkItemTypes[0]` and checks whether its System.State field allows "Decomposed". `GetUsers` builds a throwaway `WorkItem` from `project.WorkItemTypes[2]` to read the allowed values of System.AssignedTo. A reader can't tell which types 0 and 2 are. I plan to index by named values instead: `PRODUCTBACKLOG` for the version check and `SPRINTRETRO` for the users list. I probably need to declare them in this class if they don't exist yet. I have to confirm how they are declared. If they are integers they must stay 0 and 2 so nothing changes. If they are type names, the collection's string indexer must return the same types as the old positions. Indexing by name would make these lookups independent of collection order.

Separately, the emptiness property copies the `Wis` property into a local `wis`, which probably shadows a `wis` field of the same type. I'll drop the local and use the field. I need to check that the field is always set before this property runs, and that the `Wis` getter doesn't do lazy initialization the field would skip. A test should show that `IsVersionTwoProject` and `GetUsers` return the same results as before on an existing project.